The doctor-activation save on the Rendido page runs for anyone who posts with AktivSave set. It should run only for users holding the RendOrvPage right. Reloading the list in Tolt should also not fail when RendidoOrvos has not been filled yet.

Today OnPost checks only whether AktivSave equals 1. If it does, it calls eService.RendidoOrvosAktivalas with RendidoOrvos, Id_kezelo and the session's idkezelo, then resets AktivSave to 0. Nothing ties the write to the user's rights. I want the existing rights lookup, fe.As.GetJogok, checked against "RendOrvPage" in the same condition. When the right is missing, the activation is skipped, just as when AktivSave is not 1. I'm not sure what the true second argument means, so I'll check GetJogok before relying on it. I'm gating only the activation branch and leaving the rest of OnPost alone.

Separately, Tolt calls RendidoOrvos.Clear() before reassigning it from GetRendidoOrvos. That throws if the list is still null, for example on first load or after GetRendidoOrvos returned null earlier. Since the list is replaced right afterwards, a null-conditional clear is enough. Tests should cover a post with AktivSave 1 and no right, which must not activate; the same post with the right, which must activate; and Tolt with a null list.